The scenario reply handlers name their deserialized reply with a long all-caps run-together of the packet type, such as cGCSCENARIOCALLBONUSSOLDIERRES. It is repeated on nearly every line, which makes the handlers hard to read and review and easy to misread when two look alike. Each handler should give its reply a short, consistent name that is the same across all the scenario handlers. The behaviour must stay exactly as it is now, including the order of side effects and the branches on the result code.

In the bonus-soldier handler, RecvPacket deserializes the packet into a local with a long, unclear name. It writes itemTutorialStep to tutorialCompleteStageOrderId before checking the result code, so the write happens on errors too. When CheckResultCode returns false, it sets the reinforcement type, resumes play, stops colour correction, adds gainedBonusSoldierCount soldiers, sets ruby to the server's finalRuby and plays the success sound. The only problem is the local's name. I am renaming it to res, which is short and readable because each handler deals with exactly one reply.

I could rename each local to a descriptive camelCase form of its type, but that keeps the noise and still differs from handler to handler. The same name in every handler lets readers compare them side by side. The sibling handlers for purchase-item, finish-stage, begin-stage and use-item get the same treatment. I have to leave the order of statements alone, and in particular the tutorial-step write before the check. I also have to keep the different senses of the check: the begin-stage and finish-stage handlers treat a true result as the failure path. Inside finish-stage, res must not shadow another local. Its cUnlockedStageInfo local keeps its type name, which compiles but is worth leaving untouched rather than widening the scope of this rename.

The change is purely a rename, so no new test is strictly required. Any existing test that feeds a reply JSON through RecvPacket should still show the same effects: the tutorial step set on both success and error, and ruby and soldier count updated only when the result code check passes. Beyond that, it is enough that the project builds.